The private helper that writes converted club, head and shaft data to CSV is named WriteDateToCSV, which misreads as something about dates. It should be renamed to say it writes data, so readers of the converter are not misled when following the export path.

SetClubsData, SetHeadData and SetShaftsData each build a separator-joined text block from the Excel rows. Each then passes that block, along with ClubsTable, HeadsTable or ShaftTable, to a private method called WriteDateToCSV. The method writes CSV files under Application.persistentDataPath in a PerformanceFitting location. Its comment says a name such as "Heads" becomes PerformanceFittingHeads.csv, the name CheckFiles looks for. Nothing in it deals with dates, so "Date" looks like a typo for "Data" and makes readers wonder whether it formats timestamps.

I am renaming the method to WriteDataToCSV and changing its three call sites to match. Its body, its signature and the file names it produces stay the same, so CheckFiles keeps finding the files. Because the method is private, no other class should depend on the old name, but I still search the project for any remaining reference to WriteDateToCSV. No test is needed beyond a clean build. An existing export check would confirm the three CSV files still appear with the same names.